When a game starts with tutorial mode on, the "tutorial_food_title" end-turn notification still appears. That duplicates the food tip, which the guided tutorial step is supposed to deliver. The notification should show only for players who are not in tutorial mode.

Tutorial1EndTurnNotification.CanWeStart currently returns the negation of the "tutorial_mode" value in GC.Events["globals"]. The failure is that Init evaluates this check before Calendar.Begin copies the tutorial flag into the globals. At that point the global still reads false even in a tutorial game. The check therefore passes, and the notification is added on top of the guided step. The fix is to read the source of the setting directly, GC.IsTutorialOn, instead of its copy in the globals. I considered moving the flag copy earlier in startup, but that would change ordering for every other event, and those dependencies still need a look.

The test TutorialStepsOnlyWhenOn should assert that the tutorial-on screen does not contain "tutorial_food_title". The existing tutorial-off assertions already allow the food title, and they should keep passing.